Every report preview in the app opens through the shared print-preview form and sets the report on its viewer control. That form and its viewer are now named frm_Repot_Print_Preview and ReportViewer_PrintPreview. The responsibility screen's two print buttons still refer to the old form and viewer names. They need to open the renamed preview and show the report as before, so the project builds and printing keeps working.

Both print handlers in frm_em_Responsibility, btn_print_respn_Click and Btn_Print_Click, open a With block on frm_Print_Preview. Each builds its SQL and data source, assigns report1 to .ReportViewer1.ReportSource, calls RefreshReport, then ShowDialog. Other screens that use the same preview, such as salary slips, dealer list, vacation list, loan types and the pipe roll report module, are moving to frm_Repot_Print_Preview and ReportViewer_PrintPreview. This form would be the one left pointing at names that no longer match. I keep the odd "Repot" spelling because that is the form's actual name, and correcting it here would break the reference.

The fix is a plain rename in both handlers: the With target and the two viewer member accesses. The query building, the CTE with its LEFT JOIN, the search WHERE clauses and the data source wiring stay exactly as they are. I don't add a shared helper, even though the With/ReportSource/Refresh/ShowDialog pattern repeats everywhere, because the other files keep it inline and this should stay a mechanical change. The project should then still be searched for leftover frm_Print_Preview or ReportViewer1 references. To verify, both buttons should open the preview modally with the responsibility report filled in. That includes employees with no responsibilities, and a filtered search in Btn_Print.